Callers that hold a colour code have no simple way to fetch the matching cloth colour from the colour service. They need a lookup by colour code that returns the colour's detail, or nothing when the code doesn't exist. Other base-info services such as sizes need the same lookup.

The colour app service only has a parameterless constructor and the entity-conversion overrides. A caller that knows a `color_id` has to build its own filter expression or go through a paged query, just to get one `ClothColorDetailDTO`. The base class already offers `QueryEntity`, which takes a list of filter expressions over the entity. So the simplest route is a thin `QueryById(string id)` that passes a single predicate `e.color_id == id` into it. I'd rather do that than write a repository `Find`, which would skip the base class's DTO conversion. The size service gets the same method keyed on `size_id`, so the two read alike.

The list literal needs `System.Collections.Generic` imported. Probably `QueryEntity` returns null when nothing matches, but I still need to check that, and whether it throws when there are several matches. The doc comment promises null for a missing code.

A test should check three cases:
- An existing colour code returns its detail.
- An unknown code returns null.
- A null id returns null without an exception; how that behaves depends on how the expression is translated, so it needs confirming.